The settings page always opens with an empty shared-folder list and a chunk size of zero. This happens even when folders are shared and a chunk size has been saved. Users see wrong values and could save them back over the real ones. The page should open with the folders actually mounted and with the stored chunk size, or the default when none is stored.

Right now `init` builds the `Types.Model` from storage for the name, download path, theme and server. For the drives it passes `Array.Empty<MountedFileSystemInfo>()`, and for the chunk size it passes a literal `0L`. So the page never reflects what is shared, and it never shows the chunk size the user picked. I'll fill the drives slot from `drives()`, which reads the VFS mounts, drops hidden ones and ones without a native path, and sorts them. I'm reading the VFS rather than "DrivePaths" because the list should show what is really mounted. The remove handler also now re-reads the folders through `UpdatePaths`, so both paths should use the same source.

For the chunk size I'll parse the stored "ChunkSize" with `long.TryParse`. When it's missing or unparsable I'll fall back to `WelsaRen.Config.chunkSize`, so a fresh install gets the real default instead of zero. `drives()` already handles a null VFS. The doc comment needs updating to match. Tests should cover three things: a stored numeric chunk size is used, and missing or garbage text gives the config default; mounted folders appear in the model; hidden mounts are excluded.